After a garage disassembly, confirming the result popup leaves the previously chosen part in the selected slot. The next disassembly could then send that stale part along with the newly chosen one. Once the result is confirmed, the selection should be empty, so the next run sends only the part chosen then.

CoroutineRefreshItemList waits for the result popup to report its show state. It then rebuilds the cache and force-redraws the current tab through RefreshItemListUI(m_eCarPartsType, true). After that it calls m_selectedList.RefreshSelectedItemInfoList() with no argument and sets the button state. Going by the doc comment, that call only refreshes the selection, and the chosen slot stays filled even though the part has just been consumed. The selected list's refresh method probably already takes a flag that clears the entries, and the deselect-all path probably uses it. So I pass true here instead of clearing the list by hand in the controller. I'll confirm what the flag does before relying on it. I also update the summary to say the selection is emptied.

SetButtonState runs after the clear, so the action button should reflect an empty selection. The garage test already disassembles a part into elements and presses the result's OK. It should then assert that the selected slot's game object is no longer active in the hierarchy, and its comment should say that confirming empties the slot again.